A parameter node's output carries nothing to the nodes linked to it: a PrintNode wired to a ParameterNode's output never receives the exposed parameter's value. Some nodes rely on a method tagged to a field to move that field's data over its edges, and that method is currently ignored. Ports driven this way should exist, and running the graph should deliver the data through them, so parameter values reach downstream nodes.

Today a port only moves data by reflection on its field. PushData reads fieldInfo from the owner and writes that value into every edge's passThroughBuffer. PullDatas takes the last edge's buffer and sets the field, converting it with Convert.ChangeType when the type does not match. A node whose value has to come from somewhere other than a plain field, such as a parameter node reading its exposed parameter, has no way to step in. Port creation also only looks at [Input]/[Output] fields, so a field named by a [CustomPortInput]/[CustomPortOutput] method gets no port at all. I'm giving NodePort an optional customPortMethod. Initialize finds the method for each field and attaches it. When that method is set, both push and pull call it with the edge list instead of touching the field, and then return early.

Such methods are probably often iterators that yield per edge, so calling one does nothing until it is enumerated. If the result is an IEnumerable, I walk it to the end. A method returning void simply runs. Pull must skip the field assignment even when there are no edges. The test should connect a ParameterNode's output to a PrintNode and run OnProcess on every node. It should then check that print.obj holds the parameter's value and that the parameter node has exactly one input port.